The per-server client caches (ProtectionGroupManagement, ProtectionService, JobsManagement, BackupRepository, and probably others) log their channel-lifecycle messages at mismatched levels. Some use DEBUG, some Debug, some Fine. The messages are "CreateClient called", "creation first time", the channel state, "not stable, recreating", and "creation another time after a fault". Because of this, one log setting cannot show or hide this chatter the same way across services. These routine lifecycle messages should all log at a single verbose level. Then normal logs stay quiet, and turning on verbose output gives the full picture for every client.

In this file, CreateClient and the cached-client getter write their lifecycle messages with eLogLevel.DEBUG. Those messages cover entry into CreateClient, first-time channel creation when the cache misses, the current cClient.channel.State, and the two lines around rebuilding a channel that failed the ping or is Faulted, Closed or Closing. The sibling clients do the same work but some use eLogLevel.Debug or eLogLevel.Fine. So the same lifecycle event shows up under different thresholds depending on which service is talking. These messages fire on every client lookup, not only on faults. That is why they belong at the most detailed level and not at a general debug level.

I'm moving all of these calls to eLogLevel.Verbose. That value already exists in the enum, and the other client wrappers are being aligned to it as well. I'm not adding a new level, and I'm not changing how DEBUG or Fine are filtered globally, because other code probably depends on those levels for messages that should stay visible. The control flow stays exactly as it is. RemoveClient still runs before the second CreateClient, the old channel is still not closed explicitly, and a failing rebuild still propagates to the caller. Only the level argument changes, and the message text stays the same so anyone searching logs for it still finds it. Error logging in the catch blocks is untouched.

There are more client wrappers in the project, and they need the same sweep so nothing is left on DEBUG, Debug or Fine for this chatter. A test should check that with the threshold above Verbose, a cache hit and a forced rebuild write none of these lifecycle lines. With Verbose enabled, every line should appear, with the same text as before.